The Office plug-in's metadata service treats assigning a tag's values to an entry as a tag edit. A tag's values are really its comments, shown unless the repository hides them. The operation should map to the tag-comment display operation so that it is classified and described consistently.

This enum aliases the names the Office plug-in's metadata service uses onto existing operations. AssignEntryTemplateField maps to EditField, AssignEntryVersionLabel to EditVersionLabel and AssignTagWatermark to ShowTagWatermark. AssignEntryTagValues currently maps to EditTag. That is wrong, because a tag's values are its comments, and they are shown unless the repository hides them. The right alias is ShowTagComment. I am keeping it an alias, not adding a new numeric value. That matches the other Assign* names, and the explicit numbers such as LoadEntryTemplateField = 8 stay as they are. I am also updating the comment so it states this mapping.

Because the members are aliases, AssignEntryTagValues becomes numerically equal to ShowTagComment and no longer equals EditTag. Any switch, dictionary or display-name lookup that relied on it matching EditTag now behaves differently. Those call sites still need a look. A test should assert that AssignEntryTagValues equals ShowTagComment and no longer equals EditTag.